The post-processor code calls bare Sqrt and Abs on both real values and complex numbers. It depends on imports to decide which overload runs, and this is ambiguous. The calls should name their source explicitly. Real math should come from Math, and complex magnitudes from the complex-number module. Then each call resolves unambiguously and computes the intended quantity.

In this file the Monte-Carlo calibration step computes sigR as Sqrt(Abs(...)) of a real power element. It then sets newM1's column 4 to Sqrt(Abs(newPower / trueValueRandomNumber)) times sigR. Both operate on Doubles. The phase-noise branch later normalizes phaseCompComplex by Abs(phaseCompComplex), which has to be the complex modulus. All of these are unqualified, so they resolve through whatever the module imports. With both System.Math and Complex_Number_Class.modComplexFunctions in scope, the name lookup is probably ambiguous, and the wrong overload could be picked. The sibling files of the same partial module are being converted the same way, so the imports no longer decide which Sqrt or Abs runs there.

I'm qualifying rather than aliasing or removing an import. Explicit Math.Sqrt and Math.Abs for the Double paths, plus Complex_Number_Class.modComplexFunctions.Abs for the complex one, make intent obvious at each site. This also keeps the file independent of import order. The real-valued calls keep Abs inside Sqrt, so negative inputs behave as before. A zero phaseCompComplex still divides by zero, which is unchanged. A test should check that sigR and the column-4 values match the previous numbers, and that phaseComp still has unit magnitude before NoiseMeanValue scaling.